Word and PowerPoint files get no revision count or total editing time, so those fields come out empty for them. Both file types keep these figures in their built-in document properties, and the results should report them the same way for each type.

The base analyzer class has fields for revisionNum and editTime, and also SetStrCount and SetStepCount, which the subclasses call at the end of Analyze. No shared code fills the revision and editing-time fields for Word or PowerPoint. Both applications expose BuiltInDocumentProperties as a late-bound object that casts to Office.DocumentProperties. I am putting one helper on the base class that takes that object and reads "Revision Number" and "Total Editing Time". PptAnalyze then calls SetDocumentProperties(oPR.BuiltInDocumentProperties), and the Word analyzer probably makes the matching call. Writing the same read into each subclass would duplicate it.

The parameter is typed object because the interop properties return object, and that keeps callers free of casts. The value is converted with Convert.ToInt32 and Convert.ToString, so a missing value turns into 0 or an empty string rather than throwing. This needs a using alias for Microsoft.Office.Core. A test should use a known .docx or .pptx and check that revisionNum and editTime match what Office reports.